In the gap-value dialog, applying a new setting updates the displayed current value even when the node write fails. The dialog then shows a value the node never accepted. It should show the new value only after the write actually succeeds.

Right now the apply command does two things in the IsTypeBool branch. It pulls NewSetting from GetLastSetting() and assigns CurrentSetting right there, before anything is written. After the branch it calls NodeDataService.SetGapValueByIndex with ControlVariable.NodeID, ControlVariable.Index and NewSetting, throws the result away, and assigns CurrentSetting again. So for booleans CurrentSetting is set twice, and for every type a failed write still moves the displayed value. The existing comment even says the service result is ignored. From the way the call is used, SetGapValueByIndex probably returns a bool for success; its signature still needs a check.

My plan is to keep only the NewSetting assignment inside the bool branch. Then I make the call itself the condition and set CurrentSetting only when it returns true. I'm not adding an error message or a rollback of NewSetting here. That keeps the change small, and the user's pending value stays editable. A test should use a service stub that returns false and confirm CurrentSetting does not change, for both the bool case and the non-bool case. It should also confirm that CurrentSetting does update when the stub returns true.